The year 500 that marks an open-ended period is hard-coded in many places, such as validation, report text and GUI clamping. The same goes for "∞" and other fixed defaults. The bound should live in one shared definition, so that changing it cannot leave these places out of step.

In the Excel report task, the start year must lie between 1 and 500, and the end year is checked only when the start is in range. The literal 500 appears both in the comparisons and as the argument to the validation messages. The same number also lives in the entity code. There it is the value for an open-ended period, the bound in ValideerStartJaar and ValideerEindJaar, the Periodiciteit result for a one-off expense, and the trigger for showing "∞". A comment there asks readers to keep all of these in step by hand, which is fragile.

I'll refer to the shared constant, Constants.ONEINDIGwaarde, everywhere instead of the number. In this task that means both the comparisons and the values passed into the message strings, so the reported bound always matches the check. The lower bound of 1 stays a literal. The one-message-at-most structure stays unchanged. Other places need the same treatment: the entity returns, the phase end, the interest-rate horizon and the GUI clamping. The "∞" strings should use a shared symbol. A test should confirm that 500 is still accepted, 501 is rejected, and the message shows the bound.